The mesh-settings update in the block modeler qualifies member field accesses with a redundant `this.` prefix when it resets the shared face and edge collections. This clashes with the project's prevailing style. It should read consistently, with no change in behaviour.

Right now the mesh settings update clears six member collections before it rebuilds them: `allSharedFaces`, `allSharedEdges`, and the four maps from shared face or edge names to their min-max and min-min sizes. Each call goes through `this.`. Nothing local shadows those names here, so the prefix does no work. It is only noise, and probably against the style the rest of the code base uses, perhaps enforced by an analyzer rule. Dropping it leaves the same `Clear()` calls on the same fields in the same order.

I am dropping the qualifier, not adding it everywhere else, because unqualified access looks like the norm. Other files are probably getting the same cleanup, and I should check them for the same pattern. The one real risk is a local variable or parameter with one of these names in an enclosing scope. I still need to check that in the method. No new test is needed. The existing mesh update tests should still pass unchanged, which confirms the collections are still emptied before they are refilled.